On this form, some combo boxes do not show the right entry when they are filled from saved data or from a search. When I edit a row in the multiple-labour grid, the Per unit combo does not reliably select that row's unit. When I pick an item from the multiple-item search or from a selected order, the item or category combo can stay blank or keep its old choice. Each of these combos should select the entry that matches the stored ID. Otherwise users see wrong or missing values and may save a wrong unit, item or category.

Several places on this form set a combo's SelectedValue from a data row or grid cell. The code does not pass the value in a consistent type. The labour edit handler passes PerID as a string. The order loop converts Category to Int64. The multiple-item search handlers convert the item ID to Int32. Other code converts the same kinds of IDs differently: Int32 for categories, units and Per, Int64 for item IDs.

I think the selection fails because of this type mismatch. SelectedValue probably finds its match by comparing the boxed value against the ValueMember column of the bound list. A string "5" or an Int64 5 does not equal an Int32 5, so the combo finds no match and stays where it was. The item and category lookups are probably bound to Int64 and Int32 ID columns, but I still need to check how each combo is filled. I could instead change every list to expose string IDs, or search the list for a matching row by hand. Both options are larger and would affect other forms that share those lists. The simpler fix is to pass the value in the type each lookup uses. Per becomes Int32. Category becomes Int32, matching what the search handlers already pass for the category ID. Item becomes Int64, matching what the order loop already passes for ItemID. Other forms that bind the same lookups need the same treatment, so all the places that set these combos end up consistent.

There are edge cases. With the string form, a DBNull PerID quietly became an empty string. Convert.ToInt32 on DBNull throws, so I need to check whether PerID can be null in dtMulLabour, and what happens inside the surrounding handler if it is. Category still goes through ToString before the conversion. That works as long as the stored values fit in an Int32 and are never empty. Item IDs widen to Int64, so nothing that used to convert can now overflow.

A test should open an existing labour row for edit and check that cmbPerL shows that row's unit. It should pick an entry in the multiple-item search by both triggering paths and check that cmbCategory and cmbItemName both land on the chosen category and item. It should also load an order row with ISSelect set and check the same two combos. A row with a missing PerID is worth one run, to see how the edit behaves.